Several MetaHopper components use terse or misleading local variable names in their solve logic. Examples are m, shape, p, s, _wd, ss, obj and value for lists, and the grabbedV/grabbedR/grabbedT flags. This makes the code harder to read and review, and a name like shape for a list of curves, or value for a list of values, suggests the wrong thing. The goal is clear, descriptive local names across these components, with behaviour left exactly as it is, so later maintenance is easier.

In this file the sketch component reads a GH_Markup into a local called m and the curve list into shape. It clears m.Marks, mirrors and converts a duplicate of each curve into a polyline, adds each one to m.Marks, and finally calls m.Attributes.ExpireLayout(). A later method casts Params.Input[0] to GH_PersistentParam<IGH_Goo> into p, clears its persistent data, and sets wrapped InactiveObjects. The single letters tell a reader nothing, and shape is singular though it holds many curves.

I am renaming only, to sketch, shapes and input, and doing the same across the other components. In those, ss becomes template because it is a fresh HideShowObject used only as an access template. The visibilities bool becomes visible, the obj/value lists become objects/values, s becomes expire or path, _param becomes param, _wd becomes wireDisplay, and the grabbed flags become hasValue/hasRange/hasType. Plural names go on collections and singular names on scalars. I avoid a name like params, which would read too close to the Params property already in scope.

The risk is a missed reference or an accidental capture. For example, the new name must not shadow a field or collide with a lambda parameter; the lambdas here use c, o, ao and d, so there is no clash. The input names passed to GetData, such as "Sketch", "Path" and "Expire", stay the same, so saved definitions still bind. Existing tests, or a build plus a quick solve of each component, should show identical outputs. Nothing new needs a dedicated test.